High score, removal list and ghost data files fail to load whenever the game is started from a working directory other than its install folder, or on a platform that does not use backslash separators. The loader should find these content files beside the executable wherever it is launched from, so saved scores and ghosts load reliably.

The loader builds each path by joining ContentRootDir, a literal backslash and the file name (FileName, RemoveFileName, GhostDataFileName), then calls File.OpenRead. That path is relative, so it resolves against the current working directory, not the application folder. Launched from a shortcut, a script or an IDE with a different working directory, the open fails. The hardcoded backslash also breaks on non-Windows systems. I'll anchor all three opens at AppContext.BaseDirectory and join with Path.Combine, which supplies the right separator. Merely swapping the separator would not help, because the working-directory problem would remain.

The same relative, backslash-joined pattern probably also appears where level maps, level images and blank.map are loaded, and those need the same treatment. Code that trims a root prefix by its length has to measure the full rooted path, or the trimmed names come out wrong. A test should launch from an unrelated working directory and check that all three files deserialize.